Several calculation reports that write LaTeX formulas come out wrong wherever a formatted number sits directly before the closing brace of a fraction's numerator or denominator, such as the N value under M in the eccentricity e0 formula or the denominator of the Asp plate-area formula. Depending on the runtime, the number can be garbled or the format call can fail. I want every such formula to print the actual value with balanced braces. The rendered math should look the same, and the numeric results must not change. This matters because engineers hand these reports in as design documentation.

The report writers build LaTeX with composite format strings. In these strings a literal brace is written as a doubled brace, and format items carry alignment and a numeric specifier, as in {1,9:F0}. Inside a \frac, the denominator often ends with a format item followed at once by the doubled brace that closes the LaTeX group. That gives a run of three closing braces, as in {1,9:F0}}}. The eccentricity lines for StreamWriter5 in both the KDZ branches have this shape, and so do the two Asp lines, once after the ASB term and once after the fpy or FSD×fpy denominator.

The cause is how the .NET format parser reads that run. When it is inside a format specifier and sees a doubled closing brace, it probably takes the pair as an escaped literal brace that belongs to the specifier. It does not take the first brace as the end of the item. The specifier then becomes something like "F0}" and no longer "F0". A custom numeric format like that either prints junk in place of the value or leaves the braces unbalanced, and some runtimes throw a FormatException. So the numbers in the most important lines of the report, e0 and Asp, are the ones at risk. This is a parsing problem only. The values computed just before, such as e_ = 1000 * XM2 / ZL and the asp force-balance expression, are fine.

The smallest fix is to insert one space between the item's closing brace and the escaped braces that follow, giving {1,9:F0} }}. That ends the format item cleanly before the literal brace. In math mode LaTeX ignores the space, so the typeset formula does not change. I also considered two other routes. One is to pass the braces in as arguments. The other is to rewrite the lines as string concatenation or interpolation. Either would touch every argument index, make these long lines harder to check against the formula, and clash with the format-string style used throughout the file. The space keeps each argument list and its index numbering exactly as it is.

I need to be careful about which items actually need it. An item with no specifier that is followed by more text, such as {5,4}\times, is not affected. Items followed by \times or + are fine too. Only a specifier that runs straight into a doubled closing brace needs the space. Items that end the whole expression, such as the result {2,6:F1}mm, are followed by text and need nothing. The zero-N case the comments mention (infinity or NaN in e_) is unchanged. It just prints that value, which is a separate matter.

The same pattern occurs in the sibling report writers for eccentric tension: the e0 lines, the Nu and Nu1 capacity lines, and the a_tt and a_bb centroid lines. These have to get the same treatment so the reports stay consistent. I should also search every WriteLine in the project for a specifier followed by a doubled closing brace. Some lines nearby with specifiers inside nested \frac or \sqrt groups probably still need a look.

A test should format each affected line with representative values. For example, M = 50 and N = 200 should give e0 = 250 mm, with no exception. It should assert that the output contains the formatted numbers and that the braces are balanced. It should also assert that the text between the LaTeX group braces is just the number, apart from alignment padding and the added space. Ideally the test runs on the runtime the tool ships with.